Two problems in the light service. First, on Mono, writes the screens make on the thread that opened the service are not committed. Calls to the service can also hang before they answer. Second, desk seeding lights nothing for labels that carry no port of their own, when it should light them on the port the caller gives. An empty label list should simply succeed without contacting any controller.

At the moment, HostService builds a ServiceHost, adds the BasicHttpBinding endpoint and opens it. Under Mono, opening the host leaves a transaction set as Transaction.Current on the calling thread, which is the main thread. Every write the screens make afterwards on that thread, such as adding a Wmslocation, then enlists in that ambient transaction. Nothing ever completes it, so the writes are never committed. It probably also holds locks, and those would explain why service calls touching the same tables stall. The least invasive fix is to clear Transaction.Current right after host.Open(). Wrapping every screen write in a suppressing scope would mean changes all over the code.

The second problem is in lightUp. It groups labels by l.port and also remembers l.port. Desk labels come with port 0, so they get grouped under a controller port 0 that does not exist. I am renaming the int parameter to portNo. A label whose port is 0 falls back to portNo, and remember now takes the group key, so the sorting line is remembered under the port that was actually lit. An empty list returns before anything is sent, which also skips recording the desk result.

The tests should check four things. lightDeskSeed on port 3 shows the desk label on port 3's controller, and lightLabels with an empty list answers "succeed". A location added on the thread that opened the host is visible in the database afterwards. A lightSeed call through a real channel answers within a few seconds and changes the import state rows.